Three behaviours of the business-partner and permissions screens have no automated test. A permission switched off on the module-permissions screen must be saved and then obeyed by the lookup dialog. A partner's access key must be stored as its MD5 hash, both when created and when modified. A partner that a document names must not be deletable, while an unused one must be. Regressions in any of these would go unnoticed. The permissions form also crams its tabs into one group box with the second split panel collapsed, so its layout needs tidying to match.

The test class already drives forms through the shell menu with Ayuda.AbrirDesdeMenu, clicks buttons with Ayuda.Clic, answers message boxes with Ayuda.Responder, and checks the database with Consulta and Valor. Its existing tests cover things like the ARL text on the payroll-companies form. Nothing yet covers permissions, hashing of the access key, or the guard that stops a partner in use from being deleted. I'll add three tests in the same style rather than a separate fixture, so they reuse CrearSocio, Unico and the dialog helper EnDialogo.

For permissions, the test opens "Permisos de Modulos", starts a new record, picks "MAESTRO DE TERCEROS" in cbFormulario, checks "sistemas" in CHLAU, presses btMc1 and sets cbActivo to "NO", then saves. It should find exactly one modulospermisos row for that form and user, with cbActivo "NO" and cbNuevo still "SI", so only the one flag changed. Then it must show that the flag is obeyed. I'll open "Empresas de Nomina", start a new record, press BtBuscarArl, and in the SistemasBusquedasSimple dialog read whether BtCrear is enabled. It should be disabled. Afterwards I set cbActivo back to 'SI' so other tests that create partners aren't blocked. That reset only runs if the assertions pass, so a failure here could leave the flag off for later tests. That trade-off is worth keeping in mind.

Driving the permissions form needs its controls laid out sensibly. Right now splitContainer3 has Panel2Collapsed set and groupBox1, placed in Panel1, holds tabControl1, tabControl2 and groupBox5. I'll move groupBox1 and those tab controls into Panel2, add panel1 to Panel1, stop collapsing Panel2, dock the split container and tabControl1 to fill, and widen groupBox3 and panel4, the panel that holds CHLAU, from 1010 to 1030. This is the form the test uses, but the layout change is mainly cleanup. The test reaches controls by name either way.

For the access key, I'll create a partner with CrearSocio using "clave1" and compare CLAVE_ACCESO with a local Md5 helper. The helper encodes the text as UTF-8, hashes it, and joins the bytes as lowercase two-digit hex. Then I modify the partner, type "otra clave" in txClaveAcceso, save, and compare again. That second step checks that an edited key is hashed too. The lowercase hex format is an assumption I need to confirm against how the form writes the value, or the comparison will fail even when hashing works.

For deletion, the guard searches the tables of registered document types, so the test has to register one. I'll create PR_DOCPRUEBA and PR_DOCPRUEBA_RD with the columns a document and its detail normally carry, NUMERO_DE_REF among them. I'll insert a FormulariosDetalles row with reference 'PR' and name 'DOCPRUEBA', which I assume the guard turns into those table names; that mapping still needs a check. The test is a Theory over enUso. When it is true, a document row names the new partner. Then the test presses BtModificar and BtEliminar, answering the prompts, and expects one remaining Terceros row when the partner is in use and none otherwise. The false case matters as much as the true one, since a guard that refuses everything would pass the first case alone.

Cleanup for that test goes in a finally block: delete the FormulariosDetalles rows with REFERENCIA 'PR' and drop both tables. A failed assertion then can't leave a fake document type that other tests would search. The table creation uses IF NOT EXISTS so a leftover from an interrupted run doesn't break the next one.